When you poke the baby in the Drink scene while it is looking at a bottle, the poke face should be a short wince. It should play once and then return to Idle, and the boredom that is already running should carry on. Today the poke face keeps playing instead of acting as a single take.

The scene setup builds the drink face behaviours under master, one per event name: OnGiveBottle, OnDrink, OnPoke, OnBored and the rest, all typed as DrinkFaceBehaviour. The OnPoke behaviour's expressions are probably set to loop. That would explain why the face stays on OnPoke and never settles back to Idle. I don't want to touch how the behaviours are registered or add a new behaviour type. The smallest fix is to post-process the built behaviours: walk master's FaceBehaviour children, including inactive ones, find the one named "OnPoke", set IsLoop to false on each of its expressions, and add " Wince" to each expression's name so the single-take version is easy to tell apart. The match goes by name, so the behaviour must really be named "OnPoke". That is probably true, since the test already asserts on that name.

The test should pin this down. First, poke, then wait until the face reads OnBored. After that, poke again while the baby is looking at the bottle, wait briefly, and check that the face is Idle. Finally, check that boredom still moves on to OnBored and that the target clears. The wait before the first OnBored check probably needs to be a little longer as well.